Some findings get the "（间接关联，仅供定位参考）" suffix on their trigger key even though the trigger was matched directly. The condition-order check is one of them. The cause is that a depth left over from an earlier, unrelated attribution carries into the later finding. Direct matches should never carry that suffix, so that reports don't mislead people about how reliable the trigger location is.

Mk builds a finding and appends the indirect-association suffix whenever LastDepth is 2 or more. LastDepth is a shared field that only the one-argument Attr call writes, and nothing clears it afterward. The condition-reorder finding does not go through Attr. It looks the trigger up directly with m.Triggers.TryGetValue(trigVar, ...) and then calls Mk. Mk therefore reads whatever depth the last Attr call left behind, which could belong to a completely different function, and it can wrongly tag a direct hit as indirect.

I could give Mk a depth parameter. That would touch every caller, though, so the simplest fix is to set LastDepth to 0 right before Mk at each direct-lookup site. I'll also note that rule in the comment on Mk. Other checks use the same direct-lookup pattern, such as the create-then-delete one and the dangling local read and write ones, and they need the same reset. Any remaining direct-lookup callers probably need a look too. A test should run an Attr call that yields depth 2 or more, then a direct-lookup finding, and assert that the second finding's TriggerKey has no suffix.